The Radar page asks for pages and confirmation actions by names that no longer match the rest of the app. It uses `main`, `doc`, `menu`, `OpenSession`, `DelSecRow`, `DelSession` and `DelDocument`. Meanwhile the Message, DocSection and BarCode pages are moving to one shared set of names for pages and actions. Radar should open, delete and edit documents, session documents and section rows through the same names. It should land on the same pages as before and raise the right confirmation prompt. That way the pages agree and the project builds against one set of navigation names.

Today Radar drives all its navigation through `Redirect(PageWrapper.Pages.X, ...)` and the `mpAction` field. Selecting a document sets `OpenSession` or `OpenDocument`, depending on `OnSession`, and sends the user to `Pages.main` with `CodeValue`. Picking a row goes to `Pages.doc`, turning the 1-based row number into a 0-based index. Setting a field value also goes to `Pages.doc` at `SectionRow`. The Back command returns to `Pages.doc`, or to `Pages.menu` when no section is open. "New" opens `Pages.doc` at the index given by `GetDatasCount`. Delete sets `DelSecRow`, `DelSession` or `DelDocument` and goes to `Pages.main`.

The trouble is that each page has used its own words for the same places and actions. DocSection says `ConfirmBox`, `DocGrid`, `MainForm`, `DataEmptyRow` and `Logout`. BarCode says `xcliente`. Message switches on `CloneDocument`, `DeleteSession`, `DeleteRow` and `CloseDocument`. Radar says `main`, `doc` and `DelSecRow`. The shared names are now settling on page class names (`Message`, `DocSection`, `SubMenu`, `Radar`, `BarCode`). Actions are named by what they do and whether they touch the session: `OpenSessionDocument`, `OpenDocument`, `DeleteSessionDocument`, `DeleteDocument`, `DeleteSessionRow`, `AbortSessionDocument`, `ConfirmSessionDocument`. Radar has to follow, or it probably stops compiling against the renamed enums.

The mapping needs care, not a blind rename. `main` becomes `Message`, since that is where confirmations live. `doc` becomes `DocSection`, and `menu` becomes `SubMenu`. `OpenSession` becomes `OpenSessionDocument`, while the non-session branch keeps `OpenDocument`. In Message, `OpenDocument` now shows the plain "Confermi l'apertura del documento" text with `MessageCode`, and the session variant takes the else branch. That matches Radar setting `OpenDocument` when not on a session. The same holds for deletes: `DelSession` becomes `DeleteSessionDocument` and `DelDocument` becomes `DeleteDocument`. Message shows the "Confermi l'eliminazione del documento" text with `MessageCode` only for `DeleteDocument`. Row deletion from the grid becomes `DeleteSessionRow`, the same action DocSection now uses for its own delete-record button. Then Message has a single case for removing a row. I also considered keeping old aliases in the enums, but that would keep the confusion alive, so I am replacing the names outright.

Everything else in Radar stays as it is. The row arithmetic keeps its current forms: `rowNumber - 1` for the doc page's 0-based index, `cnt - 1` for the row to delete, and `GetDatasCount` as one-past-the-last for a new empty row. So do the argument positions to `Redirect`, the boolean flags, and passing `CodeValue` or `arg[0]` as the message code. The focus handling (`ForceFocusControl` with or without the "+" prefix, `ForceFocusManageOpen = false`) is untouched. The fallbacks to `DataControlBind(radarGrid.SelectedIndex, null)` when a parse fails or no document is current are untouched too.

Other parts still need a look. The `Pages` and `mpActions` definitions in PageWrapper must hold exactly these names. Any leftover use of the old names elsewhere must go. The page-to-URL mapping behind `Redirect` must send `Message`, `DocSection` and `SubMenu` to the right forms. BarCode's change from `ref` to `out` on `AddBarCode` is unrelated to Radar, but it lands alongside this work.

A test should pin down several behaviours. Selecting a document on and off a session reaches Message with `OpenSessionDocument` or `OpenDocument` respectively, and the matching prompt text. Deleting from the grid at section level yields `DeleteSessionRow` with the 0-based row. At document level it yields `DeleteSessionDocument` or `DeleteDocument`, with focus on the cancel button. Back with no section returns to the submenu, and "New" opens DocSection at the row count.